Several server-to-client friend messages can be read from the wire but cannot be written back out. These are the find-player result list, the error-with-cooldown reply and the partner-info message. Without that, these messages can't be built and serialized, for example to replay or simulate traffic. Each of them needs to serialize its fields in exactly the order and types that its decoder reads, so that round trips match.

Right now these friend messages only override doDecode. The find-player result reads a ushort count followed by that many entries. The error reply reads a prefixed string and an int cooldown. The partner message reads a uint ID, a name, a sex byte, a VIP bool and a ushort VIP level. Since doEncode isn't overridden, encoding them falls back to whatever the base GameMsgBase does, and that probably writes nothing useful. The same work is happening across the Item and Room messages, so I'll follow that pattern and override doEncode next to each doDecode. Each override mirrors the decoder field by field with the matching Put call, and uses PutString as the counterpart of GetPerfixString.

For the list, I write the count as a ushort and then call doEncode on each element. That means the element type needs a doEncode of its own, and I still need to check that it exists or add it. A list longer than ushort range would get truncated by the cast, but the decoder has the same limit, so I'll leave that alone. A null m_strError or m_PartnerName also needs a look at how PutString handles it. A test should encode each message, decode it into a fresh instance, and check that every field and the list length and order come back the same.